The measure-scheme report collection form still derives from the old Misaren base form and uses the Misaren form manager's caption. The rest of the forms are moving to the Vsp naming. This dialog should match them so the project builds and behaves consistently.

MeasureSchemeGroupReportCollectionForm inherits MisarenForm. When the user tries to save with no reports, it shows its warning with MisarenFormManager.AppCaptionName as the caption. Other forms and controls are being moved onto VspForm, VspUserControl, VspFormManager and VspGlobal. This class would be left pointing at the old names. If the Misaren types are renamed away, it won't compile. If they still exist, it ends up on a different base class from its siblings.

I'm only swapping the base class to VspForm and the caption source to VspFormManager.AppCaptionName. The empty-list check and the early return stay exactly as they are. I want a one-to-one rename here rather than a redesign. I still need to confirm that VspForm offers the members this form and its designer partial rely on, and search for any other Misaren references elsewhere in this class. A test should check that the form opens and that saving an empty list shows the warning with the app caption and leaves the dialog open.